The Rhode Island fiduciary (RI-1041) audit PDF has two problems. First, the prior-year overpayment carried to this year is never loaded from the return data, so any figure that depends on it is wrong or blank. Second, on the flat-tax path, the "flat tax after other-state credit" amount has the wrong sign whenever the credit is positive, because the credit is subtracted the wrong way around. Both the overpayment and the flat tax after the credit need to come out right, so that the audit output matches what the form itself computes.

The method that reads ri_1041 selects a fixed list of columns and, when the table has a first row, formats each of them with BraneNo.FormatAmount into a field. The prior-year overpayment column, ri_1041_prev_overpay, is not in that select list and is not assigned, so the field stays at whatever default it already has. The fix is to add the column to the same query and format it in the same block as the other amounts, next to ri_elrevan_ovrpay_est_tax. That keeps the existing pattern of reading only the first row, and the existing empty-table guard still covers the new read. I should confirm that a field named ri_1041_prev_overpay is declared and that later calculations or PDF placements use it. If nothing consumes it, loading it alone changes nothing.

The second problem is in the flat-tax branch. ri_ft_max_cdt is the minimum of ri_flat_after_allo, ri_tenta_cdt and ri_tax_due_paid, so it can never be greater than ri_flat_after_allo. Computing ri_ft_aftr_oth_st_cdt as ri_ft_max_cdt minus ri_flat_after_allo therefore always gives zero or a negative number. The flat tax remaining after the other-state credit should be ri_flat_after_allo minus ri_ft_max_cdt, which is never negative. I am only reversing the operands and keeping the JALVOTIXRound wrapper. I am not clamping the result, because the min already guarantees it cannot drop below zero. The else branch beside it still needs a look to make sure it does not repeat the same reversed subtraction.

A test should pin down the flat-tax branch with a positive credit. For example, with flat tax after allocation of 1000 and a tentative credit of 300 that is below the tax due paid, the remaining tax should be 700, not −700. When the credit equals the full flat tax, the result should be zero. For the overpayment, one test should seed a row with a nonzero ri_1041_prev_overpay and check the formatted value. Another should use an empty ri_1041 table and check that the code behaves as it already does for the other fields.